Several view models and views use throwaway or misleading local and field names, such as test, x, i, pb, enabled and alllfound. These make the code hard to read and review. Rename them to say what they hold, without changing any behaviour.

In this view model, the GeoIP lookup result is held in a local called test. It is then read for countryCode, country, ipAddress, city and socketbinds. Its ipAddress is also compared, after trimming, against each entry in SettingsHelper.ServersList to set isprotected. The name test says nothing about the value and hints at leftover debugging code. I'll rename it to location, which matches its type, LocationInformation. Every use stays the same: the null check, the property assignments, and the trimmed equality check with its early break.

The same cleanup goes through the other files. The two fields named enabled become isSigningIn and isSaving, and a doc comment that mentioned the old field name gets simpler. alllfound becomes sectionFound, x becomes filteredCountry, i becomes parameters, and pb becomes publicIp. Locals that are never read again, such as io, are dropped, and the one-off dateianame is inlined. These are pure renames, so there is no new behaviour for a test to pin down. Existing tests should pass unchanged, and a build confirms that no reference was missed.